The grouping-filter dialog in this activity opens the generic filter layout, dialog_filtros_agrupamento, which is also used by the front filter. It should open the layout dedicated to grouping by plot (talhão). That way each screen shows the correct dialog and the two filters can evolve independently.

Right now AbreDialogFiltrosAgrupamento inflates Resource.Layout.dialog_filtros_agrupamento. The front-filter activity's AbreDialogFiltrosFrente inflates the same shared layout. I want each filter to have its own layout, so here I point the inflate at dialog_agrupamento_talhao. The sibling activity gets dialog_filtro_frente. I'm keeping the inflate in place rather than building the view some other way, because the rest of the method can stay as it is.

The catch is the view IDs. After inflating, the method still looks up dialog_filtro_agrup_button_cancelar and dialog_filtro_agrup_recycler. So the new layout has to declare those same IDs. If it doesn't, FindViewById returns null and setting recyclerView.Adapter to the new ListaSimplesSelecaoAdapter throws. I still need to check whether that layout file exists and carries those IDs. I also need to check whether the old shared layout is now unused. A test should open the dialog and confirm that the cancel button and recycler resolve and that the adapter is bound.